The waypoint setup in WaypointGO.Awake is hard to read. It copies the previous and next arrays into throwaway locals and uses generic loop variable names. I want it to read clearly and behave exactly as before, so later work on the waypoint graph is easier to review.

Right now Awake sets entity.isLap. It then copies previous into a local array and loops over it, adding each non-null waypoint's entity to entity.previous. It does the same for next into entity.next, through a second array local and a loop variable named waypointGO2. Those temporary array copies add nothing, since foreach can iterate previous and next directly. The names don't say which direction each loop walks. I'll iterate the fields directly and name the loop variables previousWaypoint and nextWaypoint. The null checks and the order of additions stay as they are.

Null entries in the arrays still have to be skipped. Iteration order over each array is unchanged, so the list ordering in entity.previous and entity.next is preserved. The same cleanup fits the WaypointFactory loops over GetComponentsInChildren and the vaguely named num locals in WaypointCircuit and Trackable, so I'll rename those alongside. A test only needs to confirm that a waypoint with some null neighbours ends up with the same previous and next entity lists as before.